On the exercise page, clicking any of the exercise buttons (Button18 through Button32) does nothing. The exercise text never reaches Button8, the button does not turn RosyBrown, the answer box is not cleared, and num_qv4 is not set. Button110 therefore has no idea which answer to check. Other parts of the form have the same problem: the truth-table task buttons and the group buttons also seem dead. A click on each exercise button should open its exercise again, exactly once per click, so the exercise section can be used.

Each exercise handler already does the right work. Button31_Click, for example, copies Label38.Text into Button8, sets Button31 to Color.RosyBrown, clears TextBox2 and sets num_qv4 to 2. The pattern repeats down to Button18_Click, which reads Label51, and Button30_Click, which reads Label37. The bodies are fine. The problem is that the declarations are plain Private Subs with no Handles clause, so the compiler never links them to any control's Click event. Unless something elsewhere wires them with AddHandler, and I still need to confirm nothing does, these methods are unreachable and a click has no effect.

Other partial files of Form1 show the same symptom: Button1 through Button7, Button9, Button48 through Button55, Button68 and PictureBox1.LoadCompleted are also declared without Handles. This is probably one wiring gap across the whole form rather than a bug in one file. I'll fix it the same way everywhere so the partial files stay consistent.

There are two ways to fix it. I could add a block of AddHandler calls in the constructor or in Form1_Load, or I could put a Handles clause on each method. I'm choosing Handles. It is the idiomatic WinForms form in VB, it keeps the event binding next to the method it triggers, and it matches how the designer normally generates handlers. An AddHandler list would keep the binding away from the methods and could drift out of sync when buttons are renamed or added. Handles also gets checked at compile time: a misspelled control name becomes a build error instead of another silent dead button.

Handles depends on each control being declared WithEvents in the designer file. The designer normally declares them that way, but I need to check that Button18 through Button32 really are. If any of them is not, the build breaks on that line, which is better than failing silently. I also need to search the project for any existing AddHandler on these Click events. If one exists, adding Handles makes the method run twice per click. That would be mostly harmless here because the body is idempotent, but it is still wrong and confusing. The Button18 hunk is cut off after TextBox2 is cleared, so I should confirm its num_qv4 assignment follows the same sequence. I should also check whether other handlers in this file, such as whatever handles Button110, are missing Handles as well.

This changes no behaviour inside the handlers: the label-to-button mapping and the num_qv4 values stay as they are. The Button30 doc comment already describes the intended behaviour, and after this change it becomes true.

A test should simulate a click on each exercise button, for instance with PerformClick, and check four things: Button8.Text equals the matching label's text, the clicked button's BackColor is RosyBrown, TextBox2 is empty, and num_qv4 equals the expected number (Button30 gives 1, Button31 gives 2, Button32 gives 3, Button28 gives 4, and so on down to Button19 giving 14). One test should also confirm the handler runs only once per click, to catch any leftover double wiring. The same kind of click-and-assert check is worth running on the truth-table buttons, for example that Button50 sets the column 2 and 3 headers and num_job to 3, to confirm the matching fixes in the other files.